When a scroll setting string is loaded, it is parsed but none of its values are applied. Enable state, persistence, position and every scrollbar colour keep their old values. Loading a non-empty string should restore all of these settings, so saved scrollbar configuration actually comes back.

In this member, when `value` is non-empty, the code gets the `TypeDescriptor` converter for `Scroll` and calls `ConvertFromInvariantString` to build `sc`. Then it throws `sc` away. The object's fields never change, so deserialising a saved string has no effect. A round trip of save then load silently loses the user's scrollbar configuration.

The fix is to copy each field from `sc` onto the current instance. Those fields are `enable`, `persistent`, `position`, `trackcolor`, `arrowcolor`, `base3dcolor`, `scrollbar3dlightcolor`, `darkshadow3dcolor`, `face3dcolor`, `highlight3dcolor` and `shadow3dcolor`. I copy them one by one rather than replacing the instance, because this runs on the existing object and callers probably hold references to it. An empty string keeps its current no-op behaviour. A test should convert a `Scroll` with non-default values to a string, load that string into a fresh instance, and check every field matches. If `Scroll` gains fields later, they need adding here too.